The site's contact-us form can collect a visitor's details, but the business layer has no way to send them on, so enquiries never reach anyone. The details (name, subject, email, phone and message) should be emailed to the site's configured contact address, and the caller should be told whether sending worked.

The business layer today only wraps SQLite operations, such as the update that builds its statement from the TABLENAME, UPDATEVALUE and CONDITION entries of a param table. Nothing delivers mail, so a contact form has nowhere to hand its fields. I'll add a method that takes name, subject, email, phone and message. It builds a plain-text body with labelled lines for name, email, phone and message, uses the subject as the mail's subject, and sends it using System.Net.Mail's SmtpClient. The sender is the visitor's address and the recipient comes from the ContactEmail app setting, so the destination can change without a rebuild. A parameterless SmtpClient picks up host and credentials from the config file's mail settings, which probably still need a look to be sure they exist.

I'll return a bool rather than throw, so the page can show success or failure simply. Any exception, including a malformed address, a missing ContactEmail setting or an unreachable server, is caught and reported as false. A test should check that a working SMTP setup yields true with the expected recipient and body, and that a bad email address yields false.